The mission menu doesn't work end to end in town. Opening it and choosing general missions should load the player's mission list with progress shown on each cell. Claiming a cleared mission should pay out its reward to the player's gold and confirm with the achievement-success popup. The list should then reload with the next mission in its place, and the gold readout at the top should update. Players can't collect mission rewards today.

The shop tests already drive the town UI through EvriViaUIManager, taps and recorded server calls, so I can exercise the mission flow the same way. Opening Kind.Mission_MissionMenu and tapping Btn_General should call Mission/ListMissionPeriod and fill cells whose Label_Rate shows progress, with "1/1" on the first cell. Btn_Receive should call Mission/RewardMissionGeneral, show the popup text from GT_Etc("mail_reward_achievement_success") and then request the list again. The menu probably lacks some or all of this wiring, and the fake server probably needs mission data and handlers for both endpoints. Both of those still need a look.

The server response should be the source of truth. After claiming, the user's gold comes from what the server returns, 1200 in the test. UdMissionGeneral is replaced from the fresh list, not patched on the client, so it holds missions 2 and 3. The test should pin the call order, the popup text and the stored gold. It should also check the visible labels, "0/3" and "2/5", sorted so cell order doesn't matter, and filtered to active objects so stale cells don't count. Finally it checks that CommonTop's Label_Gold shows "1,200" with thousands separators.